The Silverlight FlyComet client is cluttered with casts that do nothing. Each of the connect, disconnect, subscribe and receive calls casts the result of WebRequest.CreateHttp to HttpWebRequest. The response callback casts the WebResponse to HttpWebResponse just to read the body and close it. These casts add noise, trigger redundant-cast warnings and make the request code look like it depends on HTTP-specific behaviour when it does not. I want the request and response handling tidied so that only the types actually needed appear, with identical runtime behaviour for every operation.

Right now every operation builds its request with `(HttpWebRequest)WebRequest.CreateHttp(...)`. That covers connect and disconnect inside the dispatcher's BeginInvoke, subscribe directly, and receive again via the dispatcher. Since CreateHttp already returns HttpWebRequest, the cast is a no-op and the compiler flags it as redundant. In GetResponseCallback the code gets a WebResponse from EndGetResponse and then casts it to HttpWebResponse into a second local, httpWebResponse. That variable is only used for GetResponseStream and Close, and both exist on the WebResponse base type. Nothing HTTP-specific, such as a status code or headers, is read.

My plan is to drop the four request casts and assign CreateHttp straight to the HttpWebRequest local. In the callback I'll remove the intermediate httpWebResponse variable and call GetResponseStream and Close on webResponse itself. One alternative would be to keep the cast and use `as` with a null check. That only adds code for a case that can't happen here. Another would be to change the locals to `var`, but keeping the explicit types reads more clearly in this file. The cast of AsyncState to HttpWebRequest in the callback stays: AsyncState is typed as object, so that cast is required.

Behaviour should not change. Close on the base type dispatches to the same implementation. The order is untouched: the stream is read to the end, the stream and reader are closed, then the response is closed. The receive-check logic that follows in the callback, including its caveat about matching "receive" anywhere in the URI, is also untouched. No other file needs to change, since the helpers GetFlyCometHandlerUrl and GetResponseCallback keep their signatures.

Tests for this are mostly regression tests. Each of connect, disconnect, subscribe and receive should still issue a GET to the URL built by GetFlyCometHandlerUrl with the right action and topic. The callback should still read the full body and hand the message on as before. The project should build with no redundant-cast warnings left in these spots.